Several test classes each build the plain costume's pet art by hand, reaching into the private internals of CostumeItem through reflection. This copied setup is hard to read, and it breaks in several places whenever CostumeItem changes. The memorable-moment test in MemoryTests, which gives Mametchi its art, should use one shared way of giving pets test art, and it should behave exactly as it does now.

Right now the moment test looks up the non-public nested type TargetData on CostumeItem. It creates a one-element array of it and fills that element with TamagotchiID.Mametchi and a prefab that carries an Animator, a TamagotchiBehaviour and LinkingBoneTransforms. Then it writes the array into the private targetDatas field of CostumeItem.None. TownPetTests and TownThoughtTests repeat the same reflection, with small differences. I'm moving this into a helper on the TestGame fixture that takes any number of (pet, prefab) pairs, so each test only states which pets get which art. The fixture already has the Set helper that these calls rely on. Taking params tuples covers both the single-pet case here and the three-pet case in TownPetTests.

The helper replaces the whole list; it does not add to it. For this test that matches the old behaviour. TownThoughtTests, however, used to append Kuchipatchi to the existing entries, so I need to check that nothing there depends on earlier entries still being present. Once the call site changes, this file no longer needs the Pelsara.MTF.Items.Costumes import. The moment test should keep passing with Mametchi's art resolved just as it was before.